Lengthening a segment from an end where no matched item glues to it currently crashes or misbehaves. FindNodeSchm returns null in that case, and the null is passed into the branch query and later dereferenced for the node figure lookup. The edit should start cleanly with an empty branch and no node seed, not fail.

In the constructor, `_nodeSchm` comes from `FindNodeSchm(_segmentSchm, lengthenDirection)`. The existing comment already says it can be null when nothing glues to the segment at the chosen end. Even so, the code hands that null straight to `FindQueries.Branch(design, _nodeSchm, segmentId)`. Whether `Branch` copes with a null node still needs a look, and it probably does not. Later, the move-offset seeding reads `_nodeSchm.Id` unconditionally, which throws on null. I guard the value at the point of use instead of changing `FindQueries.Branch`. That query is probably shared by other callers, and "no node means no branch" is this edit's own rule.

When `_nodeSchm` is null, I build an empty `Lemonade.Pair<List<string>, List<string>>` so `_branchNodes` and `_branchSegments` become empty lists, not null. Any later iteration over them keeps working. For the figure lookup I short-circuit to a null `nodeCi`. The existing `nodeCi != null` check then skips `SaveOldLocation`, so the offset is simply not seeded from a node centre. Other `_nodeSchm` dereferences elsewhere in the class also need a look.

A test should construct the edit with a segment that has no glued item at the chosen end. It should assert that no exception occurs, that both branch lists are empty, and that a normal glued case behaves as before.